The designer content providers do not share names for the same events and modes. One says NodeExpand, another AlfaTreeNodeExpand. One sets the consumed type to None, others to Nothing or Null. Some view test modes describe something else: workflow-step views are customized under a mode called Export. PresentationEventType, ButtonOperation and AlfaViewTestMode are moving to one consistent naming scheme, grouped by area (Explorer_, Message_, Design_, Customize…). This provider must use the new names and keep exactly the same routing and behaviour, so the whole project builds against the unified enums.

This provider switches on ev.Type in its event handler. NodeExpand and NodeCollapse go to the designer's toggle path. MessageBoxReturn clears the type to None before checking the answer. ExplorerMenuEvent goes to the explorer menu handling. In the command handler, commands with a prompt set ev.Type to MessageBox, build a YesNo EventMessage and keep the command in the message form's "cmd" attribute, so it runs again when the box returns. The URL helper builds a Command event with ButtonOperation.OpenBrowserWindow and NewTab = 1. The Customize* calls pass AlfaViewTestMode values: Normal, TestCustomReport, Export and ObjectView. None of these names will exist once the shared enums are unified, so this file has to move with them.

The event-type mapping is mechanical. Explorer node expand and collapse become Explorer_ExpandNode and Explorer_CollapseNode, the same names the PM designer provider uses. The menu event becomes Explorer_MenuCmd, which the workflow provider also switches on. The prompt pair becomes Message_Show for opening a box and Message_Close for its return. None already exists and is what the close case assigns, so that line stays as is. OpenBrowserWindow becomes OpenUrl, which says what the operation does.

The view test modes need more care, because the new names carry meaning. The old names here were poor labels. Export was used for all four workflow-step customizations (editor, graphic view, report, object view), and these become CustomizeWFView, one mode for "customizing a view that belongs to a workflow step". TestCustomReport becomes CustomizeReport, and ObjectView becomes CustomizeObjectView. That matches what the design-operation provider now passes for its own report and object-view customization. Normal becomes None, the plain mode. I considered giving CmCustomizeEditor CustomizeEditor, since the design-operation path uses that mode. But that would change what this menu command does, so I keep the rename faithful and treat the mode choice as a separate question.

The compiler catches a missed reference to a removed member. What it does not catch is how these values travel outside C#. If event types or button operations reach the browser or saved settings as strings rather than numbers, the rename changes what goes over the wire. The client scripts and any persisted AlfaViewTestMode need a look. A few comments here still call the return path MessageBoxReturn. They are prose and do not affect behaviour, but they now name something that no longer exists, so they should probably be updated too.

Outside this file, the enum declarations change, and so do the workflow designer provider, the PM designer provider and the design-operation provider, which get the same kind of renames. Every other switch on PresentationEventType, ButtonOperation or AlfaViewTestMode in the project needs the same treatment. AlfaWebAppMode.Web also becomes Full elsewhere. This file does not reference it, but searching for it is cheap.

A test should pin down the routing. An Explorer_ExpandNode or Explorer_CollapseNode event from a designer reaches ToggleNode. Explorer_MenuCmd reaches the menu handler. A command with a prompt produces a Message_Show event whose message form carries the command name, and a Message_Close that is not "yes" comes back with the type set to None and no command run. For workflow steps, each of the four view types should reach its Customize* method with CustomizeWFView. The URL helper should emit OpenUrl with the URL as Arg and NewTab set to 1.